The season's databases have no common way to be located or written to. Stock resets, database configuration and creation, and the tests all need to open GPath\DB\<name>.mdb and run a single statement there. Today each would rebuild the path and the open, close and execute steps on its own. One shared helper is wanted so these callers all behave the same way.

GMDBDAO already has a shared CreateDatabase that builds a file and runs a script in it. It has no way to name a season database, and no one-shot statement runner. Callers such as GGStock.ResetAllData, GGStock.Init, the DatabaseFiles-based CreateDatabase in GAdmin and the reset tests would each concatenate New GBGlobal().GB.GPath with "\DB\" and the name plus ".mdb". Each would then open a GMDBDAO, call Init and Execute, and dispose it. I add SeasonFile(name) to centralise the path. I add ExecuteIn(name, sql, ParamArray values), which wraps Init(file, False) and Execute inside a Using block. That way the connection is always released, even when Init fails, and AndAlso skips Execute in that case.

I return a Boolean so that callers can chain deletes with AndAlso, as ResetAllData does. GPath is read on each call rather than cached, probably because the active season can change. Tests should check that a reset through ExecuteIn empties its table in the right file and leaves the other tables alone.